The kitchen radio currently exists twice in Main: a standalone emitter placed in the kitchen, and the sound object that sits on the radio itself. Both carry the same tag and play the same radio event, so the story can start the wrong one or both, and the radio's sound doesn't come from the radio. I want a single radio sound coming from the radio. Its left/right occlusion snapshots and the kitchen-door occlusion switch should keep working as before.

Right now this builder calls Emitter to create "RadioAudioEmitter" in the kitchen room, with the "event:/SFX/Non-Player/Radio" event and a path between two offsets. It tags it "TAGRadioAudioEmitter", gives it the RadioOcclusionLeft/Right snapshots, and hands it to the RadioOcclusionSwitch. The radio's own builder, which the comment should name as MainRain, already makes a "RadioAudio" OcclusionEmitter on the radio. That one has the same tag, the same event and a path running from the radio to a door point. Two emitters share one tag, so anything that finds the radio by tag is ambiguous. I'll drop the kitchen emitter here and keep the wall and the switch. The snapshots move onto RadioAudio. So does ListenerPos, set to the player camera, which the Emitter helper probably set up for me before; that needs a check.

The switch still needs its OcclusionEmitter. Building it here isn't an option, and I can't be sure RadioAudio exists yet when this code runs. So I'll wrap the assignment in Link and resolve Named<OcclusionEmitter>("RadioAudio") there, assuming Link runs after every builder has finished. That keeps the reference one-way instead of threading the object between files. The header and inline comments need updating to say the radio's sound now lives on the radio. A test should check three things: exactly one object carries TAGRadioAudioEmitter, the switch's OcclusionEmitter is that object, and its snapshots and ListenerPos are set.